In the insufficient-cash branch of Account's purchase flow, the local variables holding the prompt text and title are named messgeshow (misspelled) and titleshow. That hurts readability and searchability. They should have plain, correctly spelled names, and the prompt's behavior should stay exactly the same.

When a purchase fails for lack of money, the code logs "PurchaseItem.lack money". It builds two local strings, the message "Cash is not enough\nWatch Ad to Get 1000 Cash?" and the title "Insufficient Funds", and passes them to MenuManager.Instance.MessageBox with MessageType.Okay and a delegate that shows video ad "14" and sets an AdVedioCallBack callback. The names messgeshow and titleshow are awkward, and one is misspelled. I'll rename them to message and title, which match the order of MessageBox's first two arguments.

This is a pure local rename. The string contents, the MessageBox call and its delegate stay identical, so there is no behavioral edge case. I only need to confirm that no other local named message or title is in scope in this method, which would otherwise collide. The AdVedioCallBack spelling is a class name used elsewhere, so I leave it alone here. No test change is needed beyond making sure it still compiles.